In an online room, picking an undo file sends that undo straight to the other players, so one player can roll back the shared game alone. The room should treat a player's undo choice as a proposal that the other players vote on.

Right now Undo logs the selection through Analytics. When MultiplayerManager.IsInRoom is true, it calls MultiplayerManager.SendUndo with only the file key. Only single-player loads the file directly. That means a room undo is simply pushed to everyone. I want the room path to request a vote, so I'm passing a second argument to SendUndo that marks this send as a vote. I'm not moving the voting logic into this view method. MultiplayerManager already owns the room traffic, so the vote-versus-apply decision probably belongs there. Other callers that apply an undo after the vote passes can pass false. I'm updating the summary comment to match. I'm also dropping the Fabric and Handelabra.Sentinels.Client usings, which this file probably no longer needs. I still need to check that nothing else here depends on them.

SendUndo's signature has to gain the boolean. Every other call site needs a look so it passes the right value. The single-player branch stays the same and should keep loading the file directly. A test should check two things. In a room, selecting an undo produces a vote request rather than an immediate load for the others. Outside a room, the file still loads at once.